The Outlook add-in still gets its translated ribbon labels from the Outlook-specific message helper. Every other part of the add-in is moving to the shared Intradoc library's translation helper, along with the rename from DordeRex to Top System. The ribbon should get its labels the same way the forms and log messages do. Translations then come from one source, and the old helper can eventually be retired. The captions, message keys, language and portal passed in must stay as they are, so users see the same translated ribbon as before.

The ribbon class loads its XML as text and then calls strText.Replace for each French or English placeholder caption: "Sauver dans Intradoc", "Synchronisation", "Sync On Start", "Close After Sync", "Silent Mode", "Miridor Outlook" and "Ouvrir à partir d'Intradoc". Each one is swapped for the result of CommonInfoOutlook.TopMessageV2, called with Common.Db, the "Ribbon" section, a key, a default, Common.Lg, an empty string and "TopPortal". Any exception goes to ExceptionLogging.SendExceptToDB with "outlook". The only reason this file has to change is that it still depends on CommonInfoOutlook. The log-file module, the folder chooser and the sync form all now call Miridor.Common.Library.CommonInfoIntradoc.TopMessageV2 or TranslateFormV2 with the same argument shape.

The fix is to point each of the seven calls at CommonInfoIntradoc.TopMessageV2 and keep every argument exactly as it is. I'll use the fully qualified Miridor.Common.Library.CommonInfoIntradoc name, not an Imports line. The other files qualify it in full, and SendExceptToDB in this same Catch is already qualified that way, so it keeps things consistent and leaves no doubt about which class resolves if an old CommonInfoOutlook is still referenced anywhere. I could have wrapped the seven calls in a small local helper to cut the repetition, but that is a separate refactor and would make this file look unlike its siblings.

A few edge cases. Replace is case-sensitive and matches substrings, so the placeholders have to stay byte-for-byte identical to the ribbon resource XML. I'm not touching them. "Synchronisation" is a plain substring match, so the order of the Replace calls could matter if one translated label contains another placeholder. Keeping the order unchanged keeps that behaviour the same. If the new helper throws, the whole block still falls into the existing Catch, so any replacements not yet done stay untranslated.

Other places in the project probably still reference CommonInfoOutlook and need a look before it can be dropped. Translation has to come from Intradoc everywhere, not from a mix of both helpers. A test should load the ribbon XML with a stubbed translation source and check that each of the seven captions becomes the value returned for its key under "Ribbon" and "TopPortal" for the current language. If the source throws, the exception should be logged and no error should escape.